Redrawing cycle days in the grid misbehaves in several ways. A day event for the label column breaks drawing, so the following days may no longer draw. A fertility cell without rules fails instead of just taking its colour. The cervix finding for bit 30 shows as S++ when it should be (S+). Fertility context-menu entries show the whole accumulated tooltip and link to the wrong rule. Each redraw also creates fonts and text boxes that are never released. The grid should draw every day correctly, and one bad cell should not break the rest.

The day handler takes the day number from e.cellIndex.Day, which is 1-based, and looks up the grid cell at index - 1 before entering the try block. The guard inside the try, index >= 0, and its comment still assume that the label is index -1. In fact the label arrives as day 0. So Cells[-1] throws before the try, and neither the catch nor the finally runs. The summary above DayChangedRunning warns that this flag must not stay set. Whatever the finally resets is probably left stuck, and the next days stop drawing. I will start cell as null, change the guard to index > 0, and do the lookup inside it. A label event then does nothing, and the cleanup always runs. The catch has a matching problem. When cell is null it writes a warning and then formats cell.Tag anyway, which throws inside the handler. That second write needs an else.

The fertility row is in the "setting 0" list, which turns empty Tags into int 0 for menu-driven rows. Fertility is not menu-driven, and its Tag is a rule string that is later cast with (string)cell.Tag. Once the Tag is a boxed int, that cast throws. I will take Fruchtbarkeit out of that list and also skip the rule parsing when the Tag is an empty string. A cell without rules then keeps a null Tag and goes on to its fill colour. I have not checked whether other code depends on the int 0 for this row, so that still needs a look.

In the rule loop each menu item is created with cell.ToolTipText as its text. That text is the growing tooltip, so every entry lists all earlier rules as well. The item should show e2[0], the rule name. Two places also read e1[j] where the item just built is e1[j + 1]: the tooltip "Link zur Erklärung von Regel …" and the "UB" check that back-fills empty cells with "+". Both use the previous item's Tag, so the link names the wrong rule and UB fills under the wrong rule. Pointing both at e1[j + 1] fixes this.

In the cervix branch, bit > 29 sends bit 30 to the same i as bit 31. The intended findings are (S+) for bit 30 and S++ for bit 31, so the threshold becomes bit > 30. Bits 5 and 14 keep their own mappings.

There are also two resource leaks. The comment branch builds rText, copies its text into the cell and never disposes it, so I will dispose it once the value is set. The temperature styling creates a new Arial 6 font for every cell. A single static readonly font is enough here, because the style only keeps a reference to it and the font never changes.

A test should send a day event for the label column and check that it draws nothing. It should then set a bleeding Tag on a later day and check that the day still shows "X". That proves the handler did not get stuck. Next, a fertility cell with a null Tag should keep the null and take Globals.oldFertilityColor. In the cervix test, the values for bit 30 and bit 31 should display as "(S+)" and "S++" after the cycle is redrawn. Menu-item text and the UB back-fill deserve coverage too if the test harness can reach them.